The partial class TopOnAdData does not compile. Several of its parts each declare the same things: the class-level attributes (including [Serializable]), the fields scenarioRewardName and extInfo, and setters such as SetNetworkFirmId, SetNetworkPlacementId and SetPlacementId. The compiler rejects these as duplicates. I want each of these declared exactly once across the class, keeping the copies the rest of the class relies on, so the project builds and the ad data still serializes as before.

This part of TopOnAdData repeats declarations that other parts of the partial class also make. The class-level attributes are also on TopOnAdData.5.cs, and applying [Serializable] twice is a duplicate-attribute error. The fields scenarioRewardName and extInfo are declared there too. SetNetworkFirmId, SetNetworkPlacementId and SetPlacementId also appear in TopOnAdData.6.cs. C# treats a partial class as one type, so each repeat is a hard error, and every part has to be cleaned together. For each member I keep the copy that other code depends on. For example, the scenarioRewardName in .5 is the one ScenarioRewardName reads. In other parts the same pattern applies: GetExtInfo and SetExtInfo defer to TopOnAdData.2.cs. The GetNetworkName that returns m_Network defers to the one in .2 that reads the JSON network_name, so the doc comment on the m_Network getter has to stop claiming the two return the same field.

I could delete the repeats outright. Instead I wrap each one in #if TOPON_DUPLICATES, with a comment naming the part that keeps the live copy. That excludes them from the normal build but keeps them readable and easy to restore if I picked the wrong copy. I still need to check that no build configuration defines that symbol, or the errors come back. A test should pin down three things: the assembly compiles, TopOnAdData is still marked serializable, and the remaining setters still write networkFirmId, networkPlacementId and placementId. A JSON round trip should keep scenarioRewardName and extInfo intact.